Several delete commands that cascade to child rows cast each collection item to its interface before passing it to the child delete command, for example `(ICircuit) i` and `(IProcessFluidOwner) i`. These casts add noise across the command classes. They should go, with the cascade order and transaction behaviour kept as it is.

In this command, Execute walks `_instance.Circuits` and `_instance.ProcessFluidOwners` and builds a DeleteCircuitCommand or DeleteProcessFluidOwnerCommand for each item, casting each one to ICircuit or IProcessFluidOwner first. The children are deleted on the same connection and dbTransaction, and then the parent `Execute` runs. The element types probably already implement those interfaces, so the cast is an implicit upcast and does nothing. I still need to check that each collection's element type really implements the constructor's interface. If it does not, removing the cast breaks compilation, and the code may have been relying on a runtime cast all along.

The same pattern appears in the breaker, insulation, pipe type, catalog part, heater and segment commands, so I am removing the casts everywhere at once for consistency. Nothing about ordering or rollback changes. The existing delete tests should still pass unchanged. They should pin down that children are deleted before the parent and inside the caller's transaction.